The code-built layout for this charging-station user control uses local names that don't describe what they hold. The outer StackLayout is called as if it were a style, and the state icon is the only local in the method written in PascalCase. This makes the method hard to read, and it stands out against the neighbouring `etatGrid`, `waitingImage`, `nameLabel` and `actionLabel`. I want these locals named for their role and in camelCase. The control's behaviour, appearance, bindings and triggers must stay exactly as they are. This is part of a wider readability pass over the UI project.

`InitializeComponent` builds the control's visual tree by hand. It creates a StackLayout and gives it the `StackLayoutStyle` resource and a vertical padding of 15. A tap gesture on it binds its command to `TapView` on the control itself. Three DataTriggers on `ChargeStatus` swap in `ErrorLayoutStyle` for the two error states and a style for `ChargeTerminee`. Inside it go a `DeviceName` label, a grid holding a 55-wide waiting image and a state icon, and an action label driven by triggers. At the end that StackLayout becomes `Content`.

The trouble is purely in the names. The StackLayout is held in `stackStyle`, which reads as though it were a `Style`. Yet it is the root container, and a real `Style` is assigned to it on the very next line, so the name actively misleads. The state icon is declared as `EtatIcon`, in PascalCase. C# readers take that for a property or a type, not a local, and it clashes with `etatGrid` right beside it. Neither name affects behaviour. Both slow down anyone reading the long run of trigger blocks that follow.

I'll rename `stackStyle` to `rootLayout`, which says what the object is, the root of the tree that ends up in `Content`. `EtatIcon` becomes `etatIcon`. I'm keeping the French `etat` prefix and not translating it, because `etatGrid` already uses it and the two belong together. Renaming everything to English would widen the change with no gain in clarity. I'm also not restructuring the method, for example by pulling the repeated trigger blocks into helpers. That would be a real refactor with its own risk, and it belongs in a separate change. The other cleanups going on alongside this, such as `selectedDays`, `refreshInterval` and `UpdateIsGpsActivated`, are the same kind of name-only edit, and this one should stay as narrow.

Both are locals, so the rename cannot reach outside this method. Nothing binds to them by name, and they are never registered as named elements. The places to touch are the declaration, the style and padding assignments, the gesture registration, the three DataTrigger additions and the three `Children.Add` calls on the root. The final `Content` assignment changes too. For the icon there are the property setup, every `Triggers.Add` call and the `etatGrid.Children.Add`. If I miss any use, the old identifier no longer exists and the build fails, so the compiler backs up the rename.

One edge case is worth checking. `etatIcon` differs from the old name only in case. I still need to confirm the class has no field or property called `etatIcon` or `rootLayout` that the new local would shadow. That would compile fine but would quietly change which object later code in the method refers to. Within the method itself the new names don't collide with `etatGrid`, `waitingImage`, `nameLabel` or `actionLabel`.

Since behaviour must not move, the useful check is that the built tree is identical. The root should still be a StackLayout with the same style, padding, tap binding and three DataTriggers. Its three children should come in the same order. The icon should sit in the grid with all its MultiTriggers intact, and `Content` should be that root. A UI or snapshot test that renders the control in each `ChargeStatus` and compares the resulting styles, icon sources and label text would pin this down. Short of that, a build plus a visual check of the error, finished and charging states is enough for a rename of locals.